Several test classes in Delta.Tests.P004 each clean up after the world bridge on their own. In their Dispose they unhook the IW_GimmickBase delegates, clear GlobalAuthoritySelfCheck, and restore IW_WorldBuffer.localFileSystemScheme. The copies differ: some reset only the scheme, and any test that forgets leaves process-wide state that leaks into later tests. Every client test should leave these statics as it found them, with no per-class bookkeeping.

Right now this test class saves localFileSystemScheme into a readonly field when it is constructed. Its Dispose then nulls seven IW_GimmickBase delegates, clears IW_EntryAuthorityArea.GlobalAuthoritySelfCheck and puts the scheme back. Several sibling classes carry the same block. Others, like TitleTests and MediaTests, restore only the scheme. The world bridge's Start sets these statics for the whole process, so whether a test cleans up properly depends on which class it sits in.

I'll move the field and the whole reset into ClientTest. The field is captured when the base is constructed and reset at the start of its Dispose, before Server.Stop. Every subclass already calls base.Dispose, so this class only needs to drop its field and those lines. The same goes for the other classes, including the ones that restored only the scheme. There is one thing to check: that no subclass relies on these statics staying hooked after its own teardown and before base.Dispose, and that no test swaps the scheme before the base field captures it. A test should assert that after any ClientTest is disposed, the gimmick delegates are unhooked and the scheme equals its value from before the test.